The per-frame logic in SpaceDScript that fades the windows and drives the first loading animation is hard to read. Its temporaries are named num through num6, some are initialised to values that are never used, and the percentage is computed with redundant multiplications by one. Anyone tuning the fade speeds or the sprite-sheet animation has to work out what each number means before touching it. I want this code to be readable at a glance, with meaningful names and no dead assignments. What it does on screen must not change: fades, frame selection, texture offsets and the displayed percentage all stay exactly as they are.

The window loop waits until `Windows[i].TimeToWait` has passed and then fades. When `Show` is set and `Alpha` is below 1, it computes `Alpha + Time.deltaTime * Speed` into a local `num` and writes that to both `Alpha` and `UIAlpha`. When fading out, it subtracts the same step from `Alpha` and three times that step from `UIAlpha`. `num` is declared with `0f` before the branch, and that value is never read, because every path that reads `num` assigns it first. The loading animation takes `(int)(Time.time * LoadingAnimation1FPS)` modulo the tile count as the frame. It splits the frame into a column and a row, builds `LoadingAnimation1TexOffset` from them, and then computes a percentage through `num6`, which is also initialised and then overwritten.

The problem is purely legibility. `num2` through `num6` are a frame index, a column, a row, a frame count and a percentage, and nothing in their names says so. I plan to rename them `frame`, `column`, `row`, `frameCount` and `percentage`. I will drop the unused initialisations and use compound assignment for the alpha updates, so each line says directly what happens to which field. For the fade-in, I'll update `Alpha` in place and then copy it to `UIAlpha`. That assigns both the same value, just as the shared temporary did.

I could go further and pull the fade and the tile math into helper methods, or clamp the alpha values in the same pass. I'm not doing either. Extracting helpers would spread a short loop across the class for little gain. Clamping would change visible behaviour, which this task explicitly forbids. The existing comments about overshoot and the faster UI fade-out stay accurate, since the arithmetic underneath them is unchanged.

The points that need care are numeric equivalence. `1f * (float)num2 / (1f * (float)num5) * 100f` becomes `(float)frame / frameCount * 100f`. The cast on `frame` forces float division, so the result is the same as before and is not truncated to an integer. In the offset, dropping the explicit `(float)` casts on `column` and `row` is fine, because an int times a float promotes to float anyway. If the tile product were zero, the modulo would still throw before the percentage is reached, exactly as it does now, so the division by `frameCount` behaves no differently. The `LA1NPUT`/`LA1PUT` refresh gate and `Mathf.Round` stay unchanged. Nothing outside this method changes, because every renamed variable is local. The public fields keep their names, so inspector values and other scripts that reference them are unaffected.

A test should confirm that behaviour is identical. With 30 FPS and 23 tiles at 2.0 seconds, the frame should be 14 and the rounded percentage 61. With a single row, the y offset should be 0. For the fades, given a starting alpha, speed and delta time, one step in should leave `Alpha` and `UIAlpha` equal. One step out should reduce `UIAlpha` by three times the `Alpha` decrement. Running these against both the current and the revised code and comparing the results is the simplest check.